When "always use SSL" is on, creating a meeting room from an appointment goes wrong: the URL is lowercased before it is switched to https. That changes the path and query values, so a room named "Quarterly Plan" can lose its capitals. The room should keep its exact name over TLS and fill the appointment's location and link correctly. Tests need a way to sign in over TLS to cover this.

In the remoting code, when SSL is forced, sUrl is lowercased in full before "http://" is replaced with "https://". That lowercases the path and query values too, so room names and other parameters reach the server in altered case. The fix there is to drop the ToLower calls and keep only the scheme replacement. Lowercasing only the scheme would be the other option, but the scheme comes from our own code, so the replace alone is probably enough. Every request path in that class still needs a look for a similar lowercase.

To test it, the SignIn helper in this file has to be able to log in over TLS. Right now it hard-codes AlwaysUseSSL = false and Server.HttpAddress. I'll add an optional alwaysUseSsl parameter with false as the default, so existing callers are unaffected. It sets AlwaysUseSSL, picks Server.TlsAddress or Server.HttpAddress as CurrentServer, and passes session.CurrentServer to LogIn so the two never drift apart. The test will create "Quarterly Plan" over TLS and assert on the location, the stored meeting name and an https link in the body. It then signs back in without SSL so later tests start in the normal state.